In the detail view for the Bitzer cooler, the "one hundred percent run" setting shows the current 100% stop value instead of its own value, in both pressure and temperature control modes. Users see and edit the wrong starting number, so this needs fixing.

Both branches of the control-type check call SetupControllerValue for the "one_hundred_percent_run" entry. They pass a current-value string built from model.Setting_100_Stop. The editor therefore opens on the stop threshold, not the run threshold. This looks like a copy slip from the neighbouring stop entry. The allowed range and the minimum, Setting_100_Stop + 0.1, are meant to reference the stop value, because run has to sit above stop. Those stay as they are. Only the displayed value needs to read Setting_100_Run.

The fix is to swap the property in the format call in both the PRESSURE and TEMPERATURE branches. Nothing else changes: the 0x106 address, the 10d scale, the upper limits of 15 and 100, and the units all stay. A test should set different run and stop values on the model for each control type. It should then check that the run entry shows the run value while its range still starts at stop + 0.1.